The home page currently loads channels 1, 2, 7 and 4 in its first request and the rest afterwards. The first step should bring only the first channel, with its focus, and the second step everything else. That way the first screen appears sooner, and the display statistics can be computed once all channels are present.

Today MANY_ID_Step1 holds "1,2,7,4" and MANY_ID_Step2 holds the remaining eighteen ids. The first request brings four channels before anything appears, which is more than the first view needs. I want step 1 to ask for "1" alone and step 2 to carry "2,7,4" followed by the old step 2 list, in the same order. The overall channel order stays as it is, and only the split point moves. The alternative of adding a third step is not needed, since the page already awaits GetMainPageData(2) before computing StartHeight and pingbacks.

Once both parts have arrived, the scroll setup measures its heights from the first channel's title button and its first album button. So the scroll viewer has to be set up after step 2, before InitStartHeight. How album Area is numbered per step probably needs a look. A test should pin that channels[0].Id is 1, and that the second channel's albums start at area 2. Display pingbacks should still arrive after load and after a scroll.